Banning from the chat does not work the way leaders expect. When a leader taps a member's message in one of the chat form's alliance tabs, the player card that opens does not know which alliance room the message came from, so its ban action has no room to act on. Tapping a deputy's message in the alliance tab should open a card that bans him in that room, and a second tap should lift the ban. The J44 test should also cover this path through the screens, and should check that a newly made alliance room shows up in the chat after the next refresh.

The J44 test today works only at the command level. It sets a custom room named "Officers" with AllianceChatRoomId.Main, bans user 2001 there with AllianceChatBanUserCmd, checks the ban in the user's alliance data and on the server, unbans him, and removes the room. It never checks that the room actually reaches the chat, and it never goes near the chat form or the player card. So it cannot catch what leaders really run into: the card opened from an alliance message cannot ban anyone.

The cause is in the chat form's OpenUser(userId, roomId). It opens PopupType.ChatUserPopup with a ChatUserContext.State that carries only UserId, and the roomId it receives is dropped. The card therefore has no alliance room to put a ban on. I still need to check that the card's state has an AllianceChatRoomId field, and that ShowBanButton and OnBanClick depend on it.

My fix is to work out the alliance room from the roomId that OpenUser already has. I walk Chat.ActiveTabs, keep only the tabs for which Chat.IsAllianceChatTab is true, and take the one whose Chat.GetRoom(tab) has that RoomId. That tab maps to a room through AllianceChatTabRoomsIds. I could instead pass the tab down through the message-click path, but the message item only knows its room id. Resolving the room inside the form keeps that change in one place. Radio and regional rooms are not alliance tabs, so for them the lookup returns null and the card shows no ban option, which is correct. A custom room that has been removed no longer has a matching tab, so it also gives null instead of a stale room id.

For the test I need the real screens, not just commands. It runs under a main-scene harness that gives the popup a prefab holding only the ChatUserPopup view, so a tap really opens the card with the state it was given. The test inits AppModel.Chat with the sizes from the sign-in result. It then asserts that GetCustomAllianceRoomId for Main resolves to a room after an AutoRefreshCmd once the room is set, and to nothing after it is removed and refreshed again. After that it feeds a message from user 1002 into the alliance room through Chat.Update, enables the main scene's chat context and a ChatContext, and selects ChatTab.Alliance. It waits, pumping RefreshQueue.TryRefresh, until the message is listed, then clicks it.

Several things need pinning down. The card must be open with ShowBanButton true. After OnBanClick, IsBanned must become true, and the server's alliance data must list 1002 under AllianceChatRoomId.Common, because the alliance tab's room is the common one, not the custom Main room. A second OnBanClick must flip IsBanned back, and Common's BannedMembers must then be empty. Each wait goes through the refresh queue, because the card and the list only update when it refreshes.

Writing the same style of test for mail, where "Write" on an alliance member should open the dialog, points to a related slip. The members list's OnSendMessage opens FormType.MailForm instead of MailDialogForm, so that needs the same kind of correction. The mail dialog test should then move onto the same screen harness instead of building the form by hand.